Every customise cell equips its item the same way, through the inventory theme manager, even when a kind of item needs its own equip behaviour. Each kind of cell should decide explicitly how its item is equipped, so none can silently fall back to the generic path.

Right now `InventoryItemCellBase.EquipItem` is virtual, and its default does three things. It calls `InventoryItemThemeManager.EquipItem` with `m_item` and `m_itemInfo.category`, sets the cell to `CellState.EQUIPPED`, and fires `UIEvents.SendItemEquipped`. A subclass that forgets to override it, or a prefab that uses the base component directly, quietly gets the theme-manager behaviour whether or not it fits. I could keep a default and let subclasses override it, but that keeps the quiet fallback. Making the class abstract and `EquipItem` abstract means the compiler makes every concrete cell say what equipping means.

Several other places have to change. Any subclass that called `base.EquipItem()` now needs its own call to the manager, its own `SetState(CellState.EQUIPPED)` and its own event, or the cell's state and listeners drift. Any prefab or scene that holds the base component directly has to switch to a concrete subclass, and that still needs a look. A test should check that each concrete cell, once equipped, reaches the EQUIPPED state and raises the equipped event exactly once.